The IAR and MDK dump parsers repeat the bare numbers 16, 10 and 4 for hex parsing, decimal parsing and the fixed pointer size. The meaning of each should be clear. Each value should be tunable in one place per toolchain, so the parsers cannot drift apart.

In the pointer parser, the text before the first colon on a line is taken as the ID and parsed with Convert.ToUInt32 in base 16. Each record then gets a hard-coded size of 4, which assumes 32-bit targets whatever the dump says. The sibling IAR parsers do the same with base 16 for IDs, sizes and type references. The structure parser reads data_member_location in base 10. The MDK parser parses its ID in hex too. These literals are scattered and carry no meaning. I would rather name them on each toolchain's search config class (SearchConfigIAR, SearchConfigMDK) than add one shared constant. The two toolchains' dump formats could differ, and the config classes already seem to be where per-toolchain settings belong.

I'll keep the values the same: hex stays 16, decimal stays 10, and the pointer size stays 4. Behaviour should be unchanged, and the comment should keep saying 4 bytes. In the enum parsers I'll write Item_Finish as Item_Start | Item_Type, which is still 0x05, so the completion condition is stated by its parts. Any other parser that still uses bare radix literals also needs a look. A test should pin that a line like "1a2:" still gives ID 418 and that pointer records still get size 4.